The VM service code in the Impl.V1.Service.Vm namespace does not compile. Its file-level using directives import namespaces that do not exist anywhere in the project: Impl.V1.Service.Impl, Service.Common, Service.VirtualDevice, Service.VirtualDevice.Internal, Service.Tag and Util10Ps.Task. Once those imports are dropped, a few types the file relies on, such as TaskInterop and VMVersionConverter, may no longer resolve, or may resolve to the wrong thing. The file should build cleanly, with every name it uses bound to the intended type, so that the service layer compiles again.

The file sits in EvteTo.VimAutomation.ViCore.Impl.V1.Service.Vm. Its header imports Service.Impl, Service.Common, Service.VirtualDevice, Service.VirtualDevice.Internal, Service.Tag and Util10Ps.Task, and none of these namespaces exist. Each one is a hard compile error for a missing namespace. The rest of the header imports real namespaces such as Impl.V1.VM, Interop.V1 and Util10, and those stay.

One tempting fix is to declare those namespaces, even empty, so the imports resolve. I don't want that. C# looks up a simple name through the enclosing namespaces before it checks file-level usings. A namespace called Impl.V1.Service.VirtualDevice or Service.Tag would then shadow the type VirtualDevice or Tag in every file under Service. Namespaces like Service.Impl, Service.Common and Util10Ps.Task would hide any name the code means by that last segment, and an Impl.V1-level namespace of that name would do the same across the whole Impl.V1 tree. So I'll comment each import out, with a note explaining why it must not come back, instead of inventing namespaces. This is the same trap the sibling files hit with Impl.V1.Task and Impl.V1.VirtualDevice. There the fix is to move the Task and VirtualDevice aliases inside the namespace block, since file-level aliases lose to the enclosing namespace.

In this file I'll add file-level aliases for TaskInterop, pointing at Interop.V1.Task.TaskInterop, and for VMVersionConverter, pointing at Util10.VMVersionConverter. The name TaskInterop doesn't collide with a namespace segment, so a file-level alias should bind. I'm not sure yet whether the removed imports ever supplied these names, or whether they are ambiguous with something else in scope. An explicit alias settles it either way. If the file also uses the bare names Task or VirtualDevice, those would need aliases inside the namespace block rather than at file level, and I still need to check that. ClientSideTaskImpl and InvalidArgument already have aliases and don't change.

Other files in the Service namespace have the same pattern and need matching fixes. Each one gets explicit aliases for TaskInterop, ClientSideTaskImpl, ExceptionHelper and similar names, or has its Task alias moved inside the namespace. The check that matters is a clean build of the whole project with no missing-namespace or ambiguous-reference errors. Beyond that, the aliased names should bind to the Interop.V1.Task and Util10 types and not to a namespace or a same-named type from an imported namespace. The simplest guard is the compiler itself: the build fails if any of these references is wrong.